Evaluating hints can crash the game. When a hint condition names a special, location or non-fixed item ID that is not in the game data, the lookup fails with an exception before the code reaches its own "missing means not met" check. One bad or stale reference in the hint data then takes down hint checking instead of leaving that hint unmet. Hint evaluation should treat a missing special, location or item as "condition not met", for both the first and the follow-up hint condition. Known IDs should keep evaluating exactly as they do now.

In the hint-checking method, every condition looks up the referenced object with the collection indexer and then tests the result for null. The special check reads inGameData.Npcs for a Trigger, the location check reads inGameData.Locations, and the item checks read inGameData.NonFixedItems. The same pattern appears twice: once for the first hint into firstMet and once for the next hint into secondMet. Each comparison is guarded by "!= null", so the author plainly meant a missing entry to count as "not met".

That guard only works if the indexer returns null for an unknown key. These collections are keyed lookups, probably dictionaries, since elsewhere they expose Values, Count and TryGetValue. Their indexer probably throws on a missing key, which makes the null checks dead code and lets the exception escape. ChangeLocation already carries a comment saying exactly this, and it is moving to TryGetValue too. The location type that code works with is Location, not LocationData, and specials are Trigger objects with a Triggered flag. The hint code should use those same types.

I will use TryGetValue with an out variable at each lookup. When the key is absent it leaves the variable null, so the existing null-guarded comparisons become meaningful without any other change. I considered wrapping each block in a try/catch for KeyNotFoundException, or adding ContainsKey followed by the indexer. The first uses exceptions for ordinary control flow. The second looks each key up twice and adds a line per case for no gain. A shared helper for the duplicated first/second switch would be tidier, but it widens the change. I will keep the two switches and fix each lookup in place.

The edge cases follow from the existing conditions. For IsSpecialDone, a missing trigger gives false whatever Triggered value the hint asks for. For BeenAtLocation, a missing location gives false. For both IsItemAtLocation and IsItemNotAtLocation, a missing item also gives false, because both comparisons sit behind "item != null". That outcome was already written into the code; the change only makes it reachable. Any other callers that index these collections and then null-check have the same flaw and still need a look. ChangeLocation is already being moved over, but Trigger.Execute, for one, still indexes directly.

A test should build game data with a hint whose first condition names an unknown special ID, and another that names an unknown location or item. It should check that evaluation returns without throwing and reports the condition unmet. The same should be covered for the next-hint branch. Hints referring to IDs that do exist should still be checked, so that Triggered, BeenAt and GetLocation comparisons give the same answers as before.